The WaitInfo server code uses namespace aliases that hide what they point to. The server file has MyName for the Dmmiwaitinfo namespace and MyIF for Dmmi, and a neighbouring file uses MyIF for Dmmiwaitinfo. The same alias means different namespaces in sibling files, which is confusing to read. Aliases should name the namespace they stand for, and unused ones should go. Behaviour must not change.

WaitInfoServer implements two interfaces. IWaitInfoServer comes from Ixvera.IFace.Dmmi and IServer comes from Ixvera.IFace.Dmmiwaitinfo. The code reaches them through the aliases MyIF and MyName. The class registers and unregisters itself through ServerConnector. Its Subscribe and AddWait methods are empty, and Get returns this. The trouble is only in naming. In another file of the same namespace, MyIF stands for Dmmiwaitinfo, not Dmmi, so a reader moving between the two files gets the wrong idea.

I will rename the aliases after their targets: Dmmi and Dmmiwaitinfo. I keep aliases rather than importing both namespaces with plain usings, because both could define types with the same short name and qualified references keep the origin of each type clear. Every qualified use in the class changes to match: the base list, the ServerConnector calls, the parameter types of Subscribe and AddWait, and the return type of Get. In the other file the MyIF alias is probably unused, so I drop it and keep Pri2. I still need to check that nothing in that file uses MyIF.

Pri2 is not renamed. There is nothing new to test, since behaviour stays the same. A successful build, plus any existing registration tests still passing, is enough to confirm it.